The online-order import path no longer builds, because its call into the routine that creates dining order dishes and prints the kitchen bill does not match that routine's current parameters. Local and polled imports must keep behaving as before: local imports print the kitchen bill themselves, polled ones let the routine do it. The order's user remark must still reach the kitchen bill.

Today the import calls CreateDiningOrderDish with orderInfo, payItems, settleWhenPrtKitBill, hasForceSettle, addNewOrder, isOnlineOrder, checkKitPrt, checkAutoTrigerSettle and kitRemark. The routine now takes onlineOrder, payments, createDiningOrderInfo, isPrintKit, isAllowBill, a from value and remak. The old call used fromLocal to pick isOnlineOrder as 1 or 2 and to set both checkKitPrt and checkAutoTrigerSettle. In the new call, isPrintKit follows fromLocal the same way: false for local imports and true for polled ones. The source becomes ImportOrderFromType.Off for local and ImportOrderFromType.On for polled, which I read as standing in for the old 1 and 2. The two forced settle flags were both true, so I pass isAllowBill as true. The pay items, addNewOrder and info.Order.UserRemark map across one to one.

There is no longer a separate auto-settle trigger flag. Whether the routine still skips auto-settle for local imports probably depends on isPrintKit or the source value, and that still needs a look. The comment above the call still names the old parameters. A test should check three things. A local import must not print the kitchen bill inside the routine, and a polled import must. The user remark must appear on the kitchen bill. printOrder.Data must still give back the dish print data, with orderId staying 0 when nothing is printed.